The pins selection screen builds and tears down its own paging machinery for the pins list, unlike other list screens that lean on the shared snapshot view model. This duplicates logic and makes its lifetime handling differ. It should use the common snapshot reading path while behaving exactly as it does now: the list still loads in pages of 20 pins, a slot whose page has not arrived yet still shows as empty, and leaving the screen still stops watching the pins and releases everything it read.

Today the view model keeps its own SnapshotPager and VirtualSnapshot. Each time the pins manager's snapshot changes, SnapshotChanged disposes both, builds a new pager on the watchable thread with a page size of 20, a cache of 5, a default item of null and a no-op callback, wraps it in a VirtualSnapshot, and passes that to UpdateSnapshot. Dispose has to remember to tear down the watcher, the virtual snapshot and the pager in the right order. None of this is specific to pins; it is the same wiring the SnapshotViewModel base already offers through its reader.

So I want to drop the hand-built pager and instead take a reader from CreateReader in OnInitialised and hand its UpdateSnapshot straight to the snapshot watcher. The two settings that matter here are expressed through the base class: SnapshotPageSize returns 20, and CreateDefaultItem returns null so an unread slot looks like an empty slot, as before. The alternative of keeping the private pager but tidying it up would leave this screen as the odd one out and keep the disposal ordering in two places.

Some things need care. The explicit cache size of 5 goes away, so the reader probably uses whatever cache size the base chooses; I should check that this is acceptable for a pins list. The old OnInitialised disposed any existing watcher before creating a new one, and the new code simply assigns; I should check whether OnInitialised can run more than once on this view model. Dispose must release the reader after the snapshot watcher so no update arrives at a disposed reader, and both fields should be cleared.

A test should confirm that the slots appear with a page size of 20, that an unread slot reads as null, that replacing the pins snapshot refreshes the list without leaking the previous reader's resources, and that disposing the view model stops further updates and disposes the reader.